When an admin saves a new description through a modal, the list behind the modal still shows the old description until they reload by hand. After a successful save, the admin UI should refresh the page so the change appears at once. A test should guard this.

The test already fetches js/app.js as the admin and pulls out the target endpoint that the script maps to this modal, using a regex on the quoted mapping. It then goes to LDAP to check that the description was really written. Nothing checks what the page does after the save succeeds. That is why the stale list goes unnoticed: the write reaches the directory, but the list behind the modal is not redrawn.

I plan to have app.js, after a success, test the target against a regular expression literal and call refreshPage() when it matches. The test will read that literal back out of app.js and require two things: it is non-empty, and it matches the target for this modal. That ties the test to the actual endpoint string, not to a guess about it. If someone renames the endpoint without updating the refresh pattern, the test fails and the message names the target. The check is textual, so the script must keep exactly the pattern the test expects. The if statement has to be written with refreshPage() in braces. I still need to confirm that refreshPage exists in app.js and reloads the list.